Saving a book or an order breaks, or stores wrong values, when the server runs under a non-English regional setting. Prices can come out with a comma as the decimal mark, and dates come out in the local format, which the database may reject or read with day and month swapped. Book and order saves should write the same price and date whatever the machine's culture is, so data stays correct when the site is deployed elsewhere.

Book's SqlInsert and SqlUpdate build SQL by joining strings. The text fields go through SqlHelper.Escape, but _BookPrice and _PublishDate are turned into text with the current thread culture: implicitly in the insert and through plain ToString() in the update. Both fields are nullable, so the update uses Nullable's own ToString. Under a culture such as German, a price of 12.5 becomes "12,5" and a date becomes something like "31.01.2020 00:00:00". SQL Server then either fails to convert the value or reads it the wrong way. The order class has the same fault with _OrderDate and _OrderTotal, so I am fixing both classes together.

I format the price with CultureInfo.InvariantCulture and the date with the "s" pattern. That pattern gives yyyy-MM-ddTHH:mm:ss, which SQL Server reads the same way whatever the language setting. Two other routes are possible. One is switching to parameterized commands, but that would mean reworking SqlHelper and the DAOs, which is more than this fix needs. The other is forcing the thread culture globally, which is fragile and hides the dependency. Because the fields are nullable, I use ?. so a null still joins as an empty string, just as it does now.

A test should set CurrentCulture to something like de-DE and check that SqlInsert and SqlUpdate contain "12.5" and "2020-01-31T00:00:00". It should also check that a null price or date still yields empty quotes. The order class needs the same checks.